When an admin uploads a flash image whose name arrives with a forward-slash folder (e.g. "photos/spring.jpg"), it doesn't land as a plain file in flash/. A same-named upload silently replaces an existing image that other slots may still show. Each upload should be kept, under its own name.

Today the handler keeps whatever follows the last backslash in PostedFile.FileName. A name such as "photos/spring.jpg" therefore keeps its folder part. It is joined onto Server.MapPath("~/flash"), so SaveAs aims at a subfolder rather than flash/ itself. SaveAs also overwrites any existing jpg of the same name. Another flash entry may still reference that file and would quietly change picture. I'll pass the already-split name through Path.GetFileName, so either separator is stripped. Just before saving, if the target already exists in flash/, I'll prefix the name with a DateTime.Now "yyyyMMddHHmmssfff" stamp.

Prefixing, not suffixing, leaves the ".jpg" ending untouched. JpgType is worked out before the rename, and Image1.ImageUrl uses the final name, so the preview follows the new name. The other upload pages use the same split-then-SaveAs pattern and need the same two steps. A test should submit "photos/spring.jpg" while spring.jpg exists. It should check that the stored value matches flash/ plus digits plus spring.jpg, and that the original file's bytes are unchanged.